The status and project filter boxes offer no way to go back to showing everything once a value is picked. Both should have a single "all" entry, like "_Alle Projekte". The new-issue form must still offer only real projects, never that pseudo entry.

The test currently asserts that SelectAllStatus and SelectStatus return the same number of rows. I am making the "all" choice come from the data layer, so the filter combo boxes can bind straight to the table. That means SelectAllStatus returns exactly one extra pseudo row on top of SelectStatus, and the test must expect SelectStatus().Rows.Count + 1. I am also putting the expected value first, as Assert.Equal wants. The check that SelectOpenStatus has fewer rows than SelectAllStatus still holds.

Doing this in the query rather than in each form keeps every filter box consistent. The cost is that callers that want only real rows must drop the pseudo row. SelectProjects now carries an entry with ProjectId 0, so FNewIssue wraps it in a DataView filtered on "ProjectId <> 0". Other callers of SelectProjects and SelectAllStatus still need a look. The test should pin the count to exactly one extra row, and it would probably be worth asserting that row's id as well.